Column mapping has no function for a badge (ID card) number, and the data-provider choice offers only SQLite, Microsoft SQL Server and AEOS. Users need to map badge numbers, for example from AEOS, and to choose CSV or PostgreSQL sources. Parsing stored condition text should also read naturally when called on a string.

ColumnFunction currently ends at TransponderSerialNumber, so an AEOS badge-number column cannot be tagged, and the AEOS builder probably needs that tag to join its badge data. I'll append a BadgeNumber member with the German display name "Ausweisnummer". Adding it at the end keeps the implicit values of the existing members unchanged, which matters if they are persisted as numbers. DataProvider gets two new members the same way: Csv and PostgresSQL, appended after AeosMsSql so that SqLite = 0 and the following values stay stable. The name PostgresSQL is a bit odd, but it is only the member name; the display text is "PostgreSQL". Anything that switches over DataProvider probably still needs checking so that the new values are handled.

Condition.FromString becomes an extension method on string, so callers can write text.FromString(). Existing static calls keep working. Tests should check that condition text round-trips, that malformed text throws, and that the AEOS builder handles a column tagged BadgeNumber.